The LED and device code refers to shared types through a separate `DeviceBase` namespace, which gives fully qualified names like `DeviceBase.DeviceBase`. Those types now belong to `BelteTor`. Every file, including this effect override, should build against the single namespace with plain, unqualified type names.

This file imports `DeviceBase`, and its `MultiLedEffectStatic` override takes its first parameter as `DeviceBase.DeviceBase`. The qualification is there because the namespace and the class share the name `DeviceBase`. Once the base types move into `BelteTor`, which is the namespace this class already sits in, that qualified form no longer resolves. The override signature has to use plain `DeviceBase`, or it will not match the base method and the `override` will fail to compile. `TgLedRegion` and `ProfileLedParam` are already unqualified, so they need no change. The body of the method, the static frame fill and the timer behaviour in the comment all stay as they are.

The same edit is needed wherever the old prefix appears. That includes other effect overrides such as Breathing, Starlit, RainbowW and Fluxay, the `HidDevice` calls, and the explicit `ILed`/`ILedTg` interface members. The `using DeviceBase;` lines become `using BelteTor;`. That import is redundant inside namespace BelteTor, but it does no harm. Some files I still need to check. A compile of the whole solution is the real test, plus a quick check that each effect still fires through the base dispatch.